The member settings page keeps track of whether the profile is being edited in a field called `btns`. The name tells a reader nothing. It sounds like a collection of buttons, when it is really an edit/view toggle. The field should have a name that says what it means, and the page must behave exactly as it does now. This is part of a wider cleanup of unclear names across the project.

In `MemberSetting`, the public bool `btns` starts as false in the constructor. `OnbtnEditClicked` reads it twice. On the first read, when it is true, the handler checks the inputs, starting with an empty `txtEmail`, and saves. On the second read, when it is true, the handler disables the text fields, sets `btnEdit.Text` back to "編輯" and clears the flag. Otherwise it enables the fields, shows "保存" and sets the flag. So the flag only means "currently in edit mode," and I will rename it `isEditing`. I am not turning it into a property or splitting the handler. The goal is readability with no change in behaviour, and the same kind of rename is going on elsewhere, such as `oiRegistration` becoming `response`.

The field is public, so I need to search the project, including the XAML and any other pages, for uses of `btns` before I rename it. Otherwise the build will break. Every read and write inside this class changes together, so the toggle logic stays the same. A test should check that two clicks (enter edit mode, then save) still switch the enabled state and the button text the same way as before.